New tests need to start a crew on a veteran profile with a chosen ship, for example one of the ships a veteran's progress unlocks. Today the helpers that copy the veteran's progress.data and start a crew from a new-crew menu ship button are private to their test class. Other test classes should be able to reuse them rather than copy them.

VeteranProgress copies the bundled Data/progress.data into the game's data folder. That file holds an ending reached and 23 levels with the CU and 21 with W.D., which unlocks extra ships in the new-crew menu. StartCrewOf opens that menu, picks the ship by button index and starts a crew with the player as captain. Both are plain static members of this class, so other test classes cannot call them. The tests I am about to write elsewhere probably need a crew on a specific ship, and they already lean on helpers like Pull, OpenTabMenu, LevelUp and TalentRow, which are being widened the same way.

Making both helpers internal fits the convention the project already uses for shared helpers such as WalkUpTo and PullLever. I keep their behaviour as it is. Moving them into a common base class would mean restructuring, and the other helpers are not being moved either. The existing tests in this class should still run unchanged. The new tests in other classes will exercise these helpers from outside the class.